When a Delay behavior is handled, the handler returns immediately instead of waiting for the delay's duration, so whatever follows runs with no pause at all. A Delay should actually hold up execution for its full duration before Handle continues.

In the Delay case, Handle casts the observed behavior to ObservedExecutionBehavior.Delay, takes its duration, calls DelayInit with it, and then builds an FSharpAsync.Sleep for that TimeSpan. The sleep goes to FSharpAsync.StartImmediate and is never awaited, so it starts and Handle hits the break and returns right away. That is the bug: the sleep happens off to the side and nothing waits on it. The comment even states this, which probably explains why nobody treated it as a defect.

The simplest fix that fits this synchronous method is FSharpAsync.RunSynchronously with no timeout and no cancellation token. That blocks the calling thread until the sleep finishes. Making Handle asynchronous would ripple out to every caller, and I'd need to check those before going that far. Blocking is acceptable here because the whole point is to pause. A zero TimeSpan should return at once. I will also rewrite the comment so it says Handle now waits. A test should confirm that Handle takes at least the given duration to return.